After a puzzle stage is cleared, whether on a normal run or an encore, no rank is recorded against that stage. Players' results should be ranked on the live lesson's scale and stored, so that later screens and rewards can rely on a stage rank being available.

Right now the clear flow in the puzzle tests checks level-up, item quantities, the stored encore score and the state sequence, but nothing computes or saves a rank for the stage. I want the puzzle result turned into a rank on the same scale the live lesson uses. That way one ranking scheme covers both modes and the puzzle does not need a parallel one. For a normal clear the rank should come back through LiveLessonService.GetUserStageRank(PuzzleMaster.StageId). For an encore it should be written onto the stored encore entry next to the score, as a field that casts to LiveLessonService.Rank.

The edge case worth pinning is a stage master whose D threshold is not given, which should be treated as 0. A score under the C threshold should then land at D rather than falling through to no rank. Both existing clear tests can assert Rank.D, since their scores sit below C. The threshold-lookup and persistence code, and probably the encore data model, still need a look to confirm where the rank gets stored.